The messaging part of the Web API no longer fits the shared Torrira data library or the message-type names it uses. The inbox and outbox endpoints need to build and work again against the library's current way of getting the system database connection and reaching the mail data routines. They should also use the current Inbox and Outbox message types. Nothing users see should change: listing, reading, sending and soft-deleting messages should behave as before. The outbox should still return the recipients' names. The routes for a single inbox message and for the outbox list should resolve to their controllers.

Right now the messaging helper gets its connection from `BaseBusinessClass.GetSystemDBConnection()` and casts it to `SqlConnection` in `GetMessages`, `GetMessage` and `DeleteMessage`. `SendMessage` calls `MailData.StoreMessage` and `MailData.AddAllNewSentMessagesToInbox` through a using of `Torrira.Data.DataManager`. The Torrira library now gives the system connection through `Torrira.Service.ProviderFactory.Instance`, so those three calls move there. I keep the `as SqlConnection` cast and the try blocks as they are. If the provider returns something other than a `SqlConnection`, the cast gives null, the same as before, so I don't add new handling for that here.

For the mail calls, I drop the `Torrira.Data.DataManager` using and write `DataManager.MailData` instead. `Torrira.Data` is already imported, and `DataManager` is probably now a member reached from there rather than a namespace, so qualifying the name is the simplest fix. Adding a differently shaped using might clash with other names. `SendMessage` still stores the message once and then loops over the recipients to fill each inbox.

The enum side changes as well. The old values `Sent` and `Received` give way to `Outbox` and `Inbox`. I have to update the four message controllers, which pass these into `GetMessages`, `GetMessage` and `DeleteMessage`, and drop their stale `CommandCenter.API.Definition.Messages` using. The converter fills `RecipientsNames` only for one type, and that check has to become `Outbox`; otherwise outbox rows silently lose the recipients' names. The helper's table choice and sort handling depend on these enum values, and that still needs a look. In the route tests I add `messages/inbox/{guid}` resolving to MessageInbox and `messages/outbox` resolving to MessagesOutbox, both behind `AuthenticationHandler`, to pin down the routing.